When an NPC's dialogue is hidden partway through a line and shown again shortly afterwards, the line should get its full display time again. It must not keep the time it already ran before being hidden, which would cut it short. This needs a test that pins the behaviour down so it cannot quietly regress.

A Sequential dialogue has two one-second lines, "Hear ye!" then "The bridge fell.". The case to cover is this: show it, let half a second pass, hide it, wait a couple of frames, show it again, then let 0.7 seconds pass. If the hide kept the line's elapsed time, the total of 1.2 seconds would pass the one-second duration and the manager would move on to "The bridge fell.". If showing again restarts the line's timer, "Hear ye!" is still up. I can't tell from this file alone whether the manager resets on show or on hide, so the test has to pin the observable result rather than the mechanism.

I'm writing this as a test in the existing style, using StartDialogues, Npc, Talk, Line, StandIn.RunFrames/RunSeconds, and asserting Shown("Line") equals "Hear ye!". The two frames after setup and after hiding probably let the manager process state changes. The timings are chosen so that one second falls between 0.7 and the 1.2 total. If the test fails, the fix goes in DialogueManager's show/hide handling, which still needs a look.